Looking up a part ID and reading a part's characteristics both create a query handle, and usually a filter handle, in the Q-DAS session. Several exit paths never release them. Successful lookups leave filters allocated. Early error returns leave the query allocated. When an exception occurs, nothing is freed before disconnecting. Over a long-running session these handles pile up on the Q-DAS side. Every path out of these two methods, whether success, error return or exception, should release whatever query and filter handles were created.

In the part-ID method, the branch taken when `result != 0` logs and returns -1 without calling `FreeQuery`. The success path reads the `KFieldList` key and returns `int.Parse(partId)` without freeing either the query or the filter. In the characteristics method, `queryHandle` and `filterHandle` are declared inside the `try` block. The `halerr != result` branch returns null without freeing either handle. The normal path frees only the query, and the `catch` just calls `Disconnect()`. The cause is plain: cleanup was written for one path and never repeated on the others.

I will add the missing `FreeQuery` and `FreeFilter` calls on each exit. In the part-ID method's `result != 0` branch, I free only the query, because that branch is where the query's own result is checked. I don't want to call `FreeFilter` on something that may not exist yet. In the characteristics method, I move both handle declarations above the `try`, initialized to -1. That way the `catch` can see them and free only the ones actually assigned. A `finally` block is the obvious alternative. But the early `return null` before `CreateQuery` has nothing to release, and the catch needs to free the handles before `Disconnect()`. Explicit frees keep the ordering clear. I still need to check whether the part-ID method's own catch path leaks handles too.

One edge case remains. If `CreateFilter` fails, its out value may not be -1, so the failure branch could pass a meaningless handle to `FreeFilter`. I should confirm that the session tolerates this. A test should run each path through a fake session and count create versus free calls. The counts must balance on success, on a nonzero `halerr`, and when parsing throws. When an exception fires before a handle is created, no free call should be made for that handle.